The race shown after editing a track in the preview draws its mountain background. But the tests never check that this background carries the SVG terrain piece and the camera flashes. A regression could drop them unnoticed. The race test should confirm the camera flash effect is present in the scene tree.

The preview test today saves signs by Back and then starts a race with GameRun.ToTrack("Button0", "tree", "quit"). It reads the last scene tree and checks for at least one green sprite and exactly three blue ones. That proves the placed signs reach the race. It says nothing about the rest of the race scene, the mountain background that probably brings in the SVG-built piece and the camera flashes. The new library tests cover the SVG handler on data made there, not in a running race. So the race path needs its own check.

I am adding one assertion to the same test: the tree contains "Camera Flash Effect [CameraFlashEffect]". That matches the name-and-type form the tree dump uses. I considered a separate test but rejected it, because it would launch a second full run for the same scene. I am also widening the class summary so it says what the race now shows. The exact node label still needs a check against the dump output.